Several field getters and a method in the NumBattleMecLevel class, along with its nested display class, null-check a native pointer by comparing an IntPtr directly against the integer literal 0. This form does not reliably compile as C#. It is also unclear about intent. I want these checks to compare against the proper null pointer value so the file builds cleanly. The behaviour must stay the same: a zero pointer still yields null.

Each of these accessors follows the same pattern. It computes an address from the object base plus the field offset, then dereferences it to get an IntPtr, or in the ZombieType list case takes the returned pointer intPtr2. If that pointer is zero it returns null, and otherwise it wraps the pointer in a managed object. The affected spots are the board and __4__this fields of __c__DisplayClass10_0, the savePlantDatas field, and the method returning Il2CppSystem.Collections.Generic.List<ZombieType>. The problem is the comparison `ptr == 0`. Whether an IntPtr can be compared to an int literal depends on the language version and on which conversions apply, and it is ambiguous to a reader. That makes it a likely source of the compile errors.

The fix is to compare against IntPtr.Zero. It is the canonical null-pointer value and needs no implicit conversion. I could cast instead, with `(long)ptr == 0` or `ptr.ToInt64() == 0`, but those add noise and still obscure the intent. IntPtr.Zero also matches how pointer nullness is normally expressed in interop code. Semantics stay identical: the null branch is still taken exactly when the pointer is zero. The comment on the ZombieType method still holds, since callers must allow for a null result instead of an empty list. I'll probably need to check the rest of the file for any other `== 0` pointer checks.

There is no new logic for tests to cover. The check that matters is that the file compiles. After that, the getters should still return null for an unset native field, and a wrapped object when the field is set.